The helpers for the export field vector have opaque names (eol, eon, eop). Callers can't tell which one returns capacity, which returns the maximum size and which computes growth. They should get descriptive names, matching the names the int vector helpers are being given.

Right now eol takes the difference between the pointer at offset 8 and the base pointer, divided by 4. That is capacity, and the comment already says it counts up to the capacity pointer. eon always returns 1073741823u, so it is the maximum size. eop starts from the current capacity, takes half of it, and works out a new slot count for a requested _Count. So it is the growth calculation. The int vector set (cpk, cpl, csk) is being renamed to GetIntVectorCapacity, GetIntVectorMaxSize and CalculateIntVectorGrowth. I'll use the same pattern with ExportFieldVector in the name, so the two sets read in parallel.

The bodies don't change, only the names. Every caller of eol, eon and eop still needs to be found and updated, probably in a reserve routine like ReserveIntVector. A build that compiles with no unresolved references is the main check. Any existing reserve or grow tests should still pass unchanged.